When an offset outline is built on the inner side of a bend, the loop-removal step sometimes cuts away points even though the offset segments never actually cross. It seems to fire whenever the extended line of a later segment passes through an earlier segment, so valid parts of the outline disappear. Only genuine crossings between two offset segments should cause a cut.

Today the loop-removal scan takes segment k (A to B) and a later segment l (C to D) and computes where their lines meet. It then checks that the point lies on A–B using a distance sum: distance from A plus distance from B, minus the length of A–B, must be under 0.01, and the point must be more than 0.01 from both A and B. Nothing checks where the point falls relative to C–D. So any later segment whose infinite line reaches segment k counts as a crossing. The point after k moves to that spot and points k+2..l are dropped, even when segment l itself stays well clear of k. That is the false cut.

I'll use the same distance-sum test for C–D with the same 0.01 tolerance, so the point has to lie on both segments. I won't require it to stay away from C and D, because a crossing at an end of l is still a real crossing, and the existing end-distance checks on A and B already keep k's own endpoints out. I'm keeping the comment in step with this, so it talks about the segment cutting k rather than its line. Separately, a loop near the top of the file needs a break so it stops once it finds what it's looking for. I still have to check that loop to be sure stopping early is right there. For a test, a gentle bend where the line through l meets k but l itself doesn't should keep all its points, and a sharp bend with a real crossing should still have its loop removed.